When one finger holds the shoot button and a second finger starts aiming, lifting the shoot finger breaks the aim. The swipe then reads the wrong touch, or an index that no longer exists. Aiming should keep following the finger that started the swipe, whatever the other fingers do, so players can fire and then keep turning smoothly.

Right now `_GetMoveTouchNum` stores the loop index `i` of the touch that began the swipe, and both the swipe start and the `m_isAxis` update read it back through `Input.GetTouch(_GetMoveTouchNum)`. Input.GetTouch indices are not stable. When a lower-indexed finger such as the shoot-button finger ends, the aiming finger drops to a lower index. The stored index then points at nothing, or at some other finger, so rotation jumps or stops, or the call fails. The fix is to store `theCurTouch.fingerId`, which is stable for the life of a touch. A helper then scans `Input.touchCount` for that id each time it needs the position.

If the id is not found, for example in the frame after the finger lifts, the helper returns `_LastPosition`. That keeps the delta at zero, so nothing turns and nothing throws. The field's doc comment also needs rewriting, because it no longer holds an index. The test should press the shoot button with finger 0, start aiming with finger 1, end finger 0, then move finger 1 and check that the yaw lands in the same range as in the single-finger swipe test.